The ambient day/night cycle code uses callback names that misdescribe what happens. Besides the correctly named dawn-to-day step, the transitions that move to dusk, to night and back to dawn are all named as if they start from dawn. This makes the cycle confusing to read and easy to break when someone adjusts the ordering or adds a phase. The transitions should be named after the phase they actually leave and the phase they enter. Runtime behaviour must stay exactly the same.

Both the start-up sequence setup and OnGameRestart build the same timeSequence. Each appends an interval of intervalLength, then a callback, repeating through dawn→day, then dusk, then night, then back to dawn. Each callback calls TransitionTo(transitionLength) on one mixer snapshot: snapshotDay, snapshotDusk, snapshotNight and snapshotDawn. The first name, TransitionDawnToDay, is accurate. The other three (TransitionDawnToDusk, TransitionDawnToNight, TransitionDawnToDawn) wrongly claim a dawn origin. The last one even reads as a no-op, even though it is the step that wraps the cycle from night back to dawn.

The fix is a pure rename to TransitionDayToDusk, TransitionDuskToNight and TransitionNightToDawn. These names match the order the sequence already uses. I'm not merging the methods into one parameterised transition or pulling the duplicated sequence-building into a helper. Those would be reasonable cleanups, but they would widen a naming fix into a behavioural refactor. The method bodies, the snapshots they target and the interval ordering all stay as they are.

Every reference has to change together. That means both sequence-building blocks and the three method declarations. These methods are private, so nothing outside the class should call them. Still, I should check that no serialized UnityEvent, animation event or SendMessage call refers to the old names as strings, since a rename would silently break those. No new test is really needed. If one is added, it should check that a full cycle lands on the dusk, night and dawn snapshots in that order, the same as before the rename.